Loading a map whose file ends before every cell has been read makes the map loader hang forever. A short or truncated map file should load whatever cells it contains, leave the rest empty, and return normally instead of freezing the game.

In LoadMap each cell is read with Tr.Read(), and the result is cast to ushort. At end of stream Read returns -1, and the cast turns it into 65535. That value is not a digit, so the else branch runs --i to retry the same cell. The next Read returns -1 again, so the inner loop never advances. The retry only makes sense for separator characters like newlines.

I remove the cast so -1 stays -1, and I only decrement i when iRead is non-negative. At end of file the loops then run out normally, and the unread cells keep whatever value the map already holds, probably 0. Breaking out of both loops on EOF would also work, but that needs extra flags. The loops here are tiny. Throwing on a short file would reject maps that a partial load handles fine. The test should write a file with one digit missing, run LoadMap in a Task with a timeout so that a hang fails the test rather than blocking the suite, and check that the missing cell is 0.